The tax form code for the T961015.T961015008 schedules still uses the old norroTor root namespace. The project's namespaces are moving to eTax. The R061015031 calculator needs to follow that move so that it keeps compiling and resolving types alongside the other schedules.

Right now the calculator for R061015031 imports norroTor.Controller and norroTor.Library and declares itself in norroTor.TaxForm.T961015.T961015008.R061015031. In CalculateReference it checks whether the changed return is a UserControl061015009 using the fully qualified norroTor path. Once the rest of the code sits under eTax, those references probably won't resolve. ReturnCalculatorBase and UserControlReturnBase would go missing, the 009 type check would fail to compile, and the Mediator, which imports this namespace, would lose track of the class.

This is a straight rename, not a new alias or a shim namespace, because the sibling calculators, validators and Mediator files are all moving to eTax the same way. I'll replace the root in the usings, the namespace declaration and the qualified type name, and leave the logic alone. Calculate061015031 should still run only on changes from UserControl061015009. I should search the project for any leftover norroTor strings, including reflection or config lookups that the compiler won't catch. A build plus one check that editing schedule 009 still triggers the 031 recalculation would cover it.